The candidate popup menu is hard to maintain because its private fields and helpers have names that describe nothing, or the wrong thing. The striped-background flag is called `horizontalToVertical`. The current page and page count are stored as `bCurITBPMF` and `itemCount`. The visible row count is `selectionThreshold`. The screen-edge margin is `hideyOffset`, and the tooltip uses the same name. Helpers read like `gotoPrevPagePls` and `sendCharPointerPlease`. Please give everything names that say what it holds or does, so the layout and paging code can be read and changed safely. Public behaviour and the public API must stay exactly the same.

PopupMenu keeps its state in private fields whose names work against the reader. `horizontalToVertical` is set from a loader config key and only decides whether a NarrowHorizontal HatchBrush is painted over the window background, so it is a stripe toggle. `bCurITBPMF` and `itemCount` sit behind the public `CurrentPage` and `PageCount` properties and are filled by `SetPageInfo`. `itemCount` is the worst of these, because it sounds like the number of candidates when it really counts pages. `selectionThreshold` backs `VisibleCount`, falls back to 10 when set to 0, and drives the window height and the y-position of the page number and the down arrow. `hideyOffset` is the margin that `SetEdgeMargin` stores and that the screen-clamping code uses.

I'm renaming each one after what it holds: `stripedBackground`, `currentPage`, `pageCount`, `visibleCount` and `edgeMargin`. The local `myU` that holds `InputBridge.Instance` becomes `bridge` throughout `ShowOverlay` and the helpers. The private helpers drop their odd suffixes and become `gotoPrevPage`, `gotoNextPage` and `sendChar`. They share names with the `InputBridge` methods they forward to, and that is fine because every call goes through `bridge.`. In the sizing code, `keyColumn` is really the number of rows (`visibleCount + 1`, the extra row being the footer), so it becomes `rowCount`. In the paint code, `blackBrush` is filled with `windowBgColor`, which is not necessarily black, so it becomes `backgroundBrush`. `prevpagecolor` is used for both arrows, so it becomes `arrowBrush`.

I could add comments and leave the names alone, or just expose the public properties more widely. Neither fixes the confusion at the places where the fields are used, and those are spread across layout, painting and mouse handling. A plain rename keeps `CurrentPage`, `PageCount`, `VisibleCount`, `SetPageInfo`, `SetVisibleCount` and `SetEdgeMargin` unchanged, so callers are not affected. The Tooltip class has the same `hideyOffset` field and the same clamping logic, so I'm renaming it to `edgeMargin` there too. That keeps the two overlays consistent.

I'm also dropping two casts that add noise. In `MouseClicked` the row index is computed by casting to float, dividing, and truncating back to int. Integer division of `e.Y - 20` by `itemHeight` gives the same result for pixel coordinates, since both truncate toward zero. The `itemHeight <= 0` guard already rules out dividing by zero, and clicks above 20 pixels still go to the previous page first. In the header draw, `headeroffset` is an int that is cast to float explicitly. C# converts it implicitly for `DrawString`, so the cast can go.

Everything else has to stay exactly as it is. The encoded config-key strings passed to `StringDecoder.Decode` stay untouched. So do the colour branches, the 20-pixel header band, the `+ 24` arrow offset, the `- 10` and `- 5` edge adjustments, and the 10 default. I need to catch every reference to the old field names, including the page-number string and the two arrow paths. It's also worth searching the rest of the project for anything that reaches these private names through reflection. That is probably nothing, but it still needs a look.

A test should check that `SetPageInfo` round-trips through `CurrentPage` and `PageCount`, and that `SetVisibleCount(0)` reports 10. The window height should still be `itemHeight * (visibleCount + 1) + 20`. A click hit test should still map the same y-coordinates to the same row indices, including the previous-page band and the row that triggers next page. `SetEdgeMargin` should still move a popup or tooltip that would overflow the screen edge to the same position as before.